The unit enumerations have been given one consistent set of member names across the library, but this density uncertainty calculation still refers to the old names for density, factor, temperature difference and pressure units. Until it uses the current names it no longer compiles, which holds up the whole library build. The calculation should keep the same units, defaults and numbers it has today. Its density, temperature and pressure inputs, its factor-type inputs, its outputs and its output table should all keep their meaning and unit labels.

This calculation names its units through enum members that have since been renamed. It uses DensityUnits.kilogram_per_cubic_metre, FactorUnits.x_1, TemperatureDifferenceUnits.degree_Celsius and PressureUUnits.kilopascal. Those names appear in InitInputs, in InitOutputs, in the pressure read inside the calculation, in the Unspecified transmitter row, and in the output table builders. Sibling calculations are moving from their own spellings, such as kilogrammePerCubicMetre, percent and degC, to a shared set: Kgperm3, PerCent, Celcius, kPa and so on. Each file spelled its units its own way, and that divergence is what I'm fixing. Once the enums carry only the shared names, every old reference here is a compile error.

The mapping is mostly one to one. Density goes to Kgperm3, temperature difference to Celcius, and kilopascal to kPa. The one I need to think about is FactorUnits.x_1. The comments around the accuracy read and the relative output treat the x_1 value as already being a percentage: "so that a user's unit choice does not rescale the percentage", and a literal " %" suffix in the table. A neighbouring density calculation maps its percent factor inputs to FactorUnits.PerCent for the same Ucalref, Ucaltol, Drift, Inst and Usig inputs. So in this file x_1 probably plays the role of the percent member, and PerCent is the correct replacement. I still want to confirm in the enum that PerCent converts the way x_1 used to. Otherwise the explicit unit reads would start scaling values.

I'm only swapping names rather than introducing aliases or keeping the old members as obsolete duplicates. Aliases would leave two spellings alive, and the unification is meant to remove exactly that. Duplicate enum values would also make EnumHelper.GetDescription ambiguous for the density suffix in the input table. Defaults, descriptions, group names and the user-editable flags all stay as they are. I'm not touching the calculation logic either. CalculateOutputs is still invoked once per output read, and the Unspecified row still returns four elements with a coverage factor of 2.

The explicit unit reads matter most. deltaP is read from PressDiff in PressureUUnits.kPa because the table coefficients are per kPa. The accuracy in the Unspecified branch is read in FactorUnits.PerCent so that the user's display unit doesn't rescale it. ExpRelUnc is read in PerCent before " %" is appended. If any of these ended up pointing at a differently scaled member, the results would shift silently and still compile. So I check each one against the enum's conversion factors rather than just its name. The density suffix comes from the description of Kgperm3, so that description has to keep reading as kilograms per cubic metre.

Other calculation classes, such as the temperature and flow ones, have the same renames, and those are being done alongside this one. I should search the project for any remaining old member names, including in tests and serialization. If stored unit choices are saved by enum name rather than by value, saved projects could fail to load, and I need to check that.

A test should build this calculation with its defaults and check that Dens, StdAbsUnc, ExpAbsUnc and ExpRelUnc come out the same as before the rename. With PressDiff entered in a non-kPa unit, the pressure effect should be unchanged. Another check should set a non-default display unit on Acc for an Unspecified transmitter and confirm the accuracy term isn't rescaled. The output table should still show the density suffix and the percent value in the expected format.